This contract's field definitions no longer line up with how primitive types are referenced elsewhere. They still use the nested `PrimitiveType.Type.*` form, which the sibling contracts are also moving away from. They also declare `warningMessage` and `backupsetGuid` as multi-string, whereas `errorMessage` is a plain string. Code that branches on the declared type therefore handles the warning text differently from the error text. It also sees a list-of-strings field described in two ways at once.

The goal:
- Reference the primitive types directly, like the sibling contracts.
- Describe every string field as a string.
- Let the list flag alone mark `backupsetGuid` as a list.
- Keep names, ids, flags and field order unchanged.

Right now both the per-id lookup and `getAllFields` build each `Fdef` from `XmlManagedMsg.PrimitiveType.Type.PT_*`. The lookup is a switch with groups for 3 and 7, then an inner switch on `fieldId`. `warningCode` and `errorCode` are `PT_Int32`. `errorMessage` is `PT_String`. `warningMessage` and `backupsetGuid` are `PT_MultiString`. `backupsetGuid` is the only entry whose trailing flag is true, and its comment says that flag marks it as a list of strings. The sibling contract carries a comment that calls out the same mismatch for `warningMessage`: both properties are strings, yet callers that branch on the type treat them differently.

There are two problems. The first is the reference path: the related contracts are switching from `PrimitiveType.Type.X` to `PrimitiveType.X`. Other generated classes already cast integers straight to `XmlManagedMsg.PrimitiveType`, so `PrimitiveType` is probably the enum itself now. The old nested path would then probably stop compiling, although that still needs a look. The second problem is semantic. For `backupsetGuid`, a multi-string element type plus a true list flag encodes "many strings" twice. For `warningMessage`, multi-string is simply the wrong description of a scalar string.

I considered swapping only the namespace path and keeping `PT_MultiString`, because the code itself suggests that shortcut. I'm not taking it, because it would leave the inconsistency in place for any caller that switches on type. Using `PT_String` everywhere, with list-ness expressed only through the boolean, matches how the sibling contract now declares `warningMessage`.

Edge cases:
- `backupsetGuid` must keep its true flag, otherwise it silently becomes a scalar string and its list shape is lost.
- `warningMessage` stays scalar with false.
- The ids 5022633, 10268693, 11579913, 12053727 and 6447307 must not change.
- The order in `getAllFields` stays: warningCode, errorMessage, errorCode, warningMessage, backupsetGuid.
- The lookup and `getAllFields` must agree entry by entry, so I edit both in the same pass.

Beyond this file, the other contracts that reference `PrimitiveType.Type` need the same treatment. I should also check any serializer path that special-cases `PT_MultiString`. After this change it would probably receive a list-flagged `PT_String` for `backupsetGuid` instead, and the GUIDs must still round-trip.

A test should:
- Fetch each field by id and assert its name, primitive type and list flag, especially `warningMessage` as a non-list string and `backupsetGuid` as a list string.
- Assert that `getAllFields` returns the five definitions in property order and that each one matches what the lookup returns.
- Round-trip a message with several backup-set GUIDs to confirm the list still survives.